The dictionary-lookup helpers are cluttered. Each one builds its result into a temporary variable only to return it on the next line, and two of them cast the query result to a list of dynamic objects before projecting it. I want these methods simplified to plain direct returns, with exactly the same results and the same error handling, so the data-access code is easier to read.

Two helpers run a SQL query through QueryDynamicDataBySql, cast the result to List<dynamic>, and project each row. One maps rows to SourceKeyVaule using id, value and key. The other maps them to Sys_DictionaryList, calling ToString on the key. GetAllDictionary queries Sys_Dictionary with its DicList included, filtered to Enable == 1. All three store the result in a local and return it on the next line. Those locals add nothing, so I'll return each expression directly. The two try/catch blocks stay where they are, so an exception is still handled the same way.

The explicit cast is probably redundant. The query already has to iterate whatever QueryDynamicDataBySql returns, so I'll confirm its declared return type is an enumerable of dynamic before dropping the cast. If it really returns a List, nothing changes. If it returns some other enumerable, the cast would have thrown inside the try, and without it the projection works. A test should confirm that both helpers still map id, value and key into the same fields, and that GetAllDictionary still returns only enabled entries with their lists populated.